The SlotoClub tooltip and popup code needs localized strings for club points, collecting coins and days, the goal, reaching a level, and spins. The shared text-resource wrapper has no properties for these, so the UI cannot reach them the way it reaches the existing button labels.

The shared TextResources wrapper class passes each property straight through to BRITEVEX.TextResources.AppResources. Today it covers only a few popup strings, such as Popups_btnName_Buy and Popups_btnName_Ok. The SlotoClub tooltip work is being wired up elsewhere: the model repository is getting GoalValue and RewardSpinsCount, and the tooltip helper is getting IsNeedShowMessage and a reward-type message map. That code's reward-type message map holds its own literal strings, so only the tooltip's other display strings would come from this wrapper. I will add six pass-through properties in the same expression-bodied style, so lookups stay lazy and culture changes still take effect.

What else has to change is the AppResources resource file and its designer class. Each key (SlotoClubTooltipPointsText, SlotoClubTooltipCollectCoinsText, SlotoClubTooltipCollectDaysText, SlotoClubGoalToolTipText, SlotoClubTooltipReachedLevelText, SlotoClubSpinTooltipText) must exist there, or the project will not compile. A test should check that each property returns a non-empty string under the default culture.